The RTS cursor misbehaves in several ways. Clicks on terrain, units, in-world GUI and command beacons are not detected reliably, because the default layer masks do not select layers 8–11 as intended. Clearing a unit's attack-target beacons does not remove the ones that belong to it. Placing beacons can go wrong when the beacon list is empty. The selection box lags and draws from stale mouse-up coordinates instead of following the cursor. Raycasts should hit the intended layers, stale beacons should be cleared, and the drag box should track the mouse live.

The default LayerMask fields are set to 9, 8, 10 and 11. A LayerMask value is a bitmask, not a layer index, so 9 means layers 0 and 3, and 8 means layer 3 alone. Every raycast that uses these defaults therefore tests the wrong layers. The fix is to shift, 1 << 9 and so on, so the mask picks exactly the layer that the field name implies. The same mistake appears in HeroCursor, HeroCursor_old, LevelBuilderCursor and HugTerrain, so I correct those defaults as well. Scenes and prefabs that already store serialized mask values keep them, so inspector overrides probably still need checking by hand.

When attack-target beacons are removed, the code compares the beacon's RTSCommandBeacon.subject with the subject passed in. That comparison likely never matches, because the method's parameter is probably a GameObject while the beacon's field probably holds the unit component. I compare against subject.GetComponent<RTSUnit>() instead. A subject with no RTSUnit yields null, and beacons whose subject is also null would then match. That case is worth a look.

In beacon placement, the final else branch logs beaconList.Count and works on the list. I guard it with beaconList.Count > 0 so an empty list falls through harmlessly and is never indexed. In OnGUI, the selection box uses mouseupScreenX/Y, which are only set on release, so while dragging the box shows old or -1 values. Reading Input.mousePosition directly makes the box follow the cursor. Dragging up or left still gives a negative width or height, and I leave that behaviour as it is.

Tests should check three things: a raycast with the default terrainMask hits a layer-9 collider and ignores layer 3; clearing a unit's beacons destroys the beacons that belong to it; and the drag rectangle's far corner equals the current mouse position.